The comment above the user-pan check in the visible-region setter carries a worked example that adds little and clutters the explanation. Shorten the comment to state only the rule and the _isBusy exclusion, so it stays easy to read next to the condition it describes.

When the visible region is set, the code calls SetProperty on _visibleRegion. If the value changed, it then counts the move as a user pan when three things hold: _isBusy is false, the view is Initialized, and the new center is off CenterPosition by more than 0.003 degrees in latitude or longitude. The comment above this explains the threshold with an example of a target latitude of 52.000 against a view at 52.004. That example only restates the comparison the condition already spells out, and it makes the comment longer than the logic it describes.

I am only rewording the comment. It keeps two points: off-center by more than 0.003 degrees on either axis means a user pan, and camera moves from CenterMap are excluded through _isBusy. The code itself stays the same, so behaviour does not change and no test needs adding or adjusting. The only thing to check is that the comment still matches the strict greater-than comparison and the threshold of 0.003 on both axes.